Recovered email properties of type 0x07 (PT_APPTIME, an application time) show wrong dates. Their eight bytes are being read as a FILETIME, so the resulting values are meaningless. These properties should show the correct calendar date and time, the same as other recovered date fields, so that recovered messages and appointments carry trustworthy timestamps.

This method reads the eight-byte value into an Int64, either from p_data after readRefValuefull or straight from the page bytes at BeginOffset. It then calls DateTime.FromFileTime and stores the result as a string. That interpretation fits type 0x40 (PT_SYSTIME). For 0x07, though, the payload is an OLE automation date: a double that counts days since 30 December 1899. Treating it as 100-nanosecond FILETIME ticks gives nonsense. I change the local to double, read it with BitConverter.ToDouble, and convert with DateTime.FromOADate. A value that is never read stays 0 and now yields 30 December 1899 instead of the start of 1601. I update the comment to say so.

The same wrong decoding shows up in the multi-value switch, where 0x07 currently falls through to the FILETIME branch. It also shows up in the RefType == 0x07 row builder. Both need the same fix.

FromOADate throws on out-of-range doubles, so corrupt data lands in the existing catch. Tests should pin a known OADate double to its expected date and check the zero default.